When a customer update cannot be saved, `KundeFactory.UpdateKunde` still reports success. This happens when the local database is locked at commit or the server cannot be reached. The user thinks the change was stored when it was not. A failed save should return false and leave an error saying where it failed.

Right now `UpdateKunde` calls `CommitTransaction` on both the SQL factory and the SQLite factory and throws away what they return. It then returns true no matter what. If the local database is locked, the commit fails with no sign of it, and the caller believes the save worked. The SQLite factory is also never disposed, so its connection can stay open after the call. I'll check both commit results. On failure I'll copy the failing factory's `Error` into `this.Error` and return false, and I'll declare the SQLite factory with `using`. Errors thrown earlier, such as when no server answers, probably still go through the existing catch. That catch should tag the error with the function name `UpdateKunde`.

The test needs to cover both routes. First, a commit made while another connection holds a read lock, with a short timeout. It should return false, show "CommitTransaction" as the error's function, and leave the stored telefon unchanged. Second, a connection string pointing at a port where nothing listens. It should return false with "UpdateKunde" as the function. The test base needs helpers for both of these setups.